Opening a voucher type that has no print layouts stored yet goes wrong. This happens to a type that was just created and saved. The load step reads the layout codes already on file, and when there are none it breaks. It should instead treat the list as empty and set up the default layouts as usual. Reopening a freshly saved voucher type must work without error messages. Only then can users go on to edit it or reset its voucher numbers.

In each branch of the voucher-type switch, the load code runs a query that joins the distinct isBarcode values from tblReportXML for the vchtypeID into a comma-separated Csv. It then inserts a default 'Windows' row and others when InStr finds a code missing. The select always returns one row, so Rs.eof is false even when the type has no layouts. In that case the SUBSTRING over an empty FOR XML PATH result is NULL. Assigning Rs("Csv") straight to Csv then probably fails on the DBNull, so the method never reaches the inserts that would repair the missing rows. This affects the ledger-based branch, the Case 2, 20, 1005 branch and Case Else alike.

I'll join the field value with "" at each of the three assignments. A NULL then becomes an empty string, InStr returns 0 for every code, and the default rows get inserted, which is what a new type needs. I'm using this form rather than an explicit IsDBNull test because the form's load routine already uses the same idiom, rs(field) & "" compared with "". It is being extended there to intEnterKeyBehavourMode, BlnBillWiseDisc and the other numeric fields for the same NULL problem. So the fix stays uniform and small. A non-null Csv passes through unchanged. The single-digit limitation of the InStr check noted in the comment is a separate matter that I am not touching here.

A test should create a new voucher type through the form, save it, and reopen it by id. It should assert that no error messages appear on load, and that later actions on the reopened form, such as reindexing and resetting voucher numbers, still complete.